In the form designer, a plain click on a block that selects it without moving it still records an undo step, and that clears the redo history. After undoing a resize, clicking the block to select it means Ctrl+Y can no longer bring the resize back. An undo step should be recorded only when a move or resize actually changes the project, so a simple click leaves undo and redo as they were.

Today, mouse-down calls PushUndo() when it starts a resize from a handle, and again when it starts a move on a selection that is not fully locked. PushUndo serializes _project onto the _undo stack before anything has changed. Pushing a new undo state probably clears the redo stack, since that is the usual rule, but I still need to check that in PushUndo. So a click with no drag both adds a useless entry and throws away redo. The test for this undoes a resize on "مجموعة1", clicks the block in place, presses Ctrl+Y, and expects the height to be 185 again.

My plan is to take the snapshot at mouse-down without pushing it. I hold it in a new field, _dragUndo, as the project JSON. On mouse-up, after the cancel-drawing early return, I compare the current serialization with the held one and push only when they differ, then clear the field. For that, PushUndo gets an optional snapshot parameter, and the 100-entry trimming still applies. I could compare _dragOriginals rectangles instead, but comparing the whole JSON is simpler. It also catches anything else the drag touched.

There are edge cases. A drag that ends where it began counts as no change, so nothing is pushed, which is what I want. Rubber-band and create drags never set _dragUndo, so they are not affected. A mouse-up that takes the cancel path returns before the check, so a stale _dragUndo could remain. Only the next move or resize mouse-down overwrites it, though, so a rubber-band or create mouse-up that comes first could still push that stale entry.